The node deploy request misbehaves in two ways. When reserved nodes exist but none are in the "DeployInProgress" state, it still goes on to extraction with nothing to match. When the deploy call times out or fails, the last mission behavior is still marked completed. The user should get an error instead, and the behavior should stay uncompleted.

Today the method fetches the reserved nodes into obnNodes and filters them into nodesDeployed, keeping only those with Status "DeployInProgress". The empty-list guard checks obnNodes, though. So a vehicle with reserved nodes that are in some other state gets past the guard, and extraction runs on an empty filtered list. The existing comment even says so outright. The fix is to guard on nodesDeployed. That still covers "vehicle not found" and "timeout", because in those cases the filtered list is empty too. The comment needs rewording to match.

After the deploy call is awaited, SetCompleted is called on the last MissionBehavior no matter what happened, and the comment admits that a timeout still reaches that line. The error string is already filled in on failure, so I'll check whether it is non-empty. If it is, I show a "Deploying nodes failed" message with the error appended and return before completing. I still need to check whether error is ever left non-empty by the first request on a success path, because that would now block completion. Tests should cover reserved nodes with none in progress (error shown, no extraction), a deploy timeout (error shown, behavior not completed), and the normal success path (behavior completed).